Backups misbehave in several ways. If a source folder is given with a trailing backslash, relative paths lose their leading separator, and files are written beside the destination instead of inside it (for example "C:\dsta\b.txt"). Zip backups report jumpy progress that restarts for each folder. Incremental backups can report more than 100% done. In config-file mode, the status file is rewritten after each run without listing any files, so the next run treats everything as new. Paths should resolve the same with or without trailing separators, progress should run from 0 to 100 once, and the status file should record what was backed up.

Right now `RelativePath` strips the base directory out of the full path and keeps whatever is left. With a base of "C:\src" that leaves "\a\b.txt", and `copyFiles`, `moveFiles` and `createDir` all build targets by plain string concatenation, such as `destinyDirectory + RelativePath`. That only works if the base has no trailing separator and the destination has none either. Give "C:\src\" and the relative path becomes "a\b.txt", so the concatenation produces "C:\dsta\b.txt". Give "C:\dst\" and you get a doubled separator. The comment on `getFilesList` even states the leading-separator assumption as if it were a rule.

I want one normal form: a relative path never starts with a separator. So `RelativePath` trims leading '\\' and '/' after the replace, and every join goes through `Path.Combine`. The two changes have to land together. `Path.Combine` drops its first argument when the second is rooted, so feeding it "\a\b.txt" would throw away the destination folder completely. Adding a separator in the concatenation instead would only move the fragility around. `Path.Combine` adds a separator when needed and leaves one alone when it is already there. In `copyFiles` I also want the target folder taken from the combined destination file path, so the folder and the file can never disagree. The comments on `getFilesList` and in `copyFiles` have to describe the new form.

Zip progress is broken in a different way. `addToZip` calls `start_backup` with the entry count of the directory it is currently in, and it probably recurses into subdirectories. Each level then resets the total, so the percentage jumps around. My plan is to call `start_backup(0)` once before the top-level `addToZip`, and have `addToZip` add each directory's files and subdirectories to `total_files`. This assumes `start_backup` resets the counters and that `total_files` is the field the percentage divides by. I still need to check both before relying on them. One side effect is that the total grows while the walk is running, so the early percentages read high. It still never exceeds 100 and it ends at exactly 100.

For the incremental path, the total counts new and moved files but not `changedFiles`, while `copyFiles` calls `file_done` for them too. The existing comment already admits `CompletedPercent` can go over 100. I will add `changedFiles.Length` with the same null guard the other lists use, and drop that comment.

In config-file mode, the writing `Status` is created only after the read so the truncation does not destroy the input. That part is correct. But nothing is ever added to it, so `WriteDown` saves only the base directory, and the next run compares against an empty list. After the copy and move steps I will add every node from `currentFiles` and then write. Those nodes should carry source-relative paths, which matches how the next run's read will compare them. The constructor comment needs to say the nodes are added after the backup. I should also check that `Status` stores and reloads the relative form consistently now that it has no leading separator.

Tests should cover these cases. `RelativePath` should return "a\b.txt" for both "C:\src" and "C:\src\". A copy into "C:\dst" and into "C:\dst\" should land at "C:\dst\a\b.txt", and a moved file should be renamed correctly in both cases. A zip run over nested folders should end at 100% and never go above it. An incremental run with changed files should stay at or below 100%. Two config-file runs in a row with no source edits should find no new files on the second run.